Several boss and enemy tests force the next attack by setting a private SubState enum through repeated reflection boilerplate: look up the nested type, then parse the name. This is noisy and copied between test files. I want a single shared, readable way for tests to name the attack they force.

Right now the Deluge laser test fetches typeof(Deluge).GetNestedType("SubState", BindingFlags.NonPublic) into a local, then calls Enum.Parse on it twice, for "LaserSwipe" and "CircularBullet". The GolemAdmin summon test does the same for "Summon" and "Bombs", and the NoctideFemale test squeezes it all into one long line for "SlideAttack". The pattern is always the same: the nested type named SubState on the enemy class, followed by a parse of the member name. Because the enum is private, the tests cannot refer to it directly, so I keep the reflection but move it into one generic helper on TestGame, parameterised by the enemy type, that takes the member name and returns an object for Field.Set.

A helper with a type argument reads better at the call site than passing a Type, and it drops the extra local. The behaviour stays exactly the same. A bad name still throws from Enum.Parse, and a class with no nested SubState still fails just as it does today, so I add no new checks. I update all six call sites. The existing tests already cover the helper, as long as they keep passing unchanged.